If a creature ship's AI is activated again while its appear animation is still playing, the ship stays invincible. Its blob stays hidden, and root motion can stay off for good, because the appear never gets to undo what it changed. Re-activating mid-appear should leave the ship exactly as a finished appear would: damageable, blob visible, root motion back as before. Otherwise a re-activated pirate can never be hurt.

In the appear, the AI hides the blob child and records in NeedResetInvincible that the unit was made invincible. If IsAppearApplyRootMotion is false and root motion was on, it switches root motion off and records that in NeedResetApplyRootMotion. The restore step at the end of the appear re-enables root motion, shows the blob again and clears invincibility. Activate stops the unit and then stops any running state loop so that two loops don't run together. That stop is the cause of the bug: an appear cut off midway never reaches its restore step, so whatever it changed sticks. The restore step also never clears its flags. A flag left set by one appear could make a later restore undo something that appear never changed.

The fix is to undo a pending appear inside Activate, before the old loop is stopped. Re-running the whole restore step there would be wrong, because it also plays the Idle animation. Instead I'll add a flag for the hidden blob and have Activate restore only what the flags say is outstanding. Each flag gets cleared wherever it is acted on. For the blob I'll look up the "blob" child again through transform.FindChild, which is probably how objBlob was found in the first place. I need to check that this lookup can't come back null at that point. The new restore code uses gameunit without the null guard that sits just above it. That only holds if the flags are never set without a unit, and I should confirm it.

A test should put a pirate through an Appear birth and advance a couple of frames. It should check that the pirate is invincible, then switch BornType to Idle and call Activate again. After that, the pirate must no longer be invincible.